Three handlers in the ZalneRel.RoomGame namespace each build a "知道了" acknowledgement button, and the local variables used to do it have names that don't say what they hold. The label text is called `key`, the theme is `style2`, and the nullable dialog value is `value2`. That last one sits right next to an unrelated `value` that holds the dialog outcome. Readers have to trace each variable into `ButtonStyle.Create` to work out what it means. The variables should have names that describe their role, and nothing about the dialogs or their behavior should change.

Each of the three methods begins the same way. It fetches the room base info and the master info from the room session, declares `bool? value` for the dialog outcome, and then sets up the acknowledgement button. The setup puts the text "知道了" in `key`, a width of 5 in `width`, `ButtonTheme.Purple` in `style2`, and a null `bool?` in `value2`. All four are passed to `ButtonStyle.Create`. After that, if the current user is the boss of the running game, the method shows a Yes/No dialog. The names are the problem. `key` suggests a lookup key rather than the displayed text. `style2` looks like a second `ButtonStyle`, but it is a `ButtonTheme`. `value2` reads as a sibling of `value`, which it is not: it is the result the button carries.

I'll rename the variables to `content`, `theme` and `result`. These match what `ButtonStyle.Create` probably expects in those positions: the label, the theme, and the return value the button yields. `width` already describes itself and stays as is. I thought about inlining the literals into the `Create` call, or pulling the repeated five-line setup into a shared helper, since the same block appears in all three methods. Both would be larger edits than the goal calls for. A helper would also change the structure of three methods when the only aim is readability. Renaming in place keeps each method's shape the same and keeps review trivial.

All three occurrences need the same rename so the methods stay consistent. These are locals whose scope ends with each method, so no other code depends on them. `value` keeps its name because it holds the dialog outcome, and that outcome flow isn't being touched. I'll check that `content`, `theme` and `result` don't shadow or clash with anything else in these methods or on the class. A field named `result` or `theme` would make the renamed local hide it.

There is no behavior to test, because the arguments passed to `ButtonStyle.Create` and the dialog calls are the same values as before. A successful build plus a quick manual check is enough. The check should confirm that the purple "知道了" button still appears with the same width, and that the boss's abandon prompt still behaves as it does now.